The handlers in this form file for the destination-path button, the export and import option clicks, the grid context menu and the import start still use control and member names that the rest of the form no longer uses. For example, the destination text box is `txtDestinationPath` elsewhere, the save dialog is `saveFileDialogOutput`, the extra tab page is `tabPageExtra`, and the account fields are `emailID` and `password`. The form should build again and behave as before, with every handler driving the same controls that the other parts of the form set up and read.

Today this file picks the destination, switches the visible controls when the user chooses export or import, handles the grid's right-click menu, and starts the import worker. It does all of this through names such as `destPath`, `saveFileDialog1`, `ckbPuredownload`, `cmbExportFormat`, `tabPageOptions`, `txtUserName`, `txtPassword`, `tsmDataGridControl`, `tblCollectionView` and `oldComboIndex1`. The other parts of the same form refer to these controls by different names. The combo-change handler clears `txtDestinationPath` and removes `tabPageExtra` from `tabControlMain`. The validation code reads `emailID`, `password` and `txtServer` and calls `ClearAllFields`. The mapping code walks `dataGridView1.Rows`. These two sets of names cannot both be right for one class, so this file is probably what keeps the form from building, or it is wiring handlers to the wrong members.

I see two ways to fix it. One is to rename the declarations to match this file. The other is to make this file use the names the rest of the form already uses. Several other files already depend on the second set, so renaming the declarations would move the breakage into those files. I will update the references here and leave every statement's logic alone: the same branches, filters, suggested file names, the " (See created folder)" display suffix, and the `destMailFile` values of "None" and "default".

The destination handler branches on a stored selection index. The combo-change handler writes `cmbSaveAs.SelectedIndex` into the field `c78866c75315e40703da4114f768d2e97`, and every branch there compares against that field. The name of this field is unclear, but it is the value that actually holds the current selection. So the checks for 0, 14 and 15 here must read that field, not `oldComboIndex1`, or the button would choose between the save dialog and the folder browser based on a different value. The behaviour should stay as it is: index 0 offers a PST save dialog, index 14 offers the CSV/Box/Folder filter list, index 15 keeps the picked folder as `strBaseImportPath` without creating a timestamped subfolder, and all other indexes create a timestamped folder.

The import start needs more care. The thread entry becomes `startMigrationMbox` on `workerThread`, and the cross-thread path builds a `DisableButtonsDelegate` around `startImportThread`. I still need to check that this delegate takes no arguments and returns void, because `Invoke` is called with an empty argument array. I also need to check that `startMigrationMbox` is really the mailbox import routine. The catch block will call `ClearAllFields`, the same reset that the validation code uses after a failed check. I need to confirm that this reset is what a failed start should do, for example that it re-enables the buttons this method disables.

The grid menu keeps the same pattern. The row index is stored in `contextMenuStrip1.Tag`, and the menu item handler unboxes it as `Int32` to write column 1 of `dataGridView1`, or to clear it when "None" is chosen. Other handlers may still use the old names, so I need to search the whole form for any remaining references. The designer's event hookups also need to point at handlers that still exist.

A test should first confirm that the form builds. After that, it should select index 0 and check that the destination button opens a save dialog filtered to PST and fills `txtDestinationPath`. It should check that cancelling that dialog leaves the destination text unchanged, while cancelling the folder browser leaves the text empty. It should check that index 15 sets `strBaseImportPath`. It should check that choosing PST export shows `chkSeparateFiles` and removes the extra tab. Finally, it should right-click a grid row, pick a menu item, and confirm that the value lands in that row's second cell.